The special-move and related reactive systems, JumpingUpdateViewSystem among them, are declared sealed. That stops them being subclassed to adjust a trigger or filter for a particular variant or test. They should be open for extension, with members written in block-bodied style.

JumpingUpdateViewSystem is a sealed ReactiveSystem<GameEntity>. It collects entities on SpecialMovePerforming.Added(), and Filter keeps those that are performing and have both SpecialMoveJumping and SpecialMoveFinalPosition. Sealing blocks any derived system from reusing this trigger and filter. Many sibling systems share the same shape, including the jump, rush, landing marker and effect systems, ReadyAreaCreateSystem and PlayerFightStartSystem, so I want to treat them all the same way rather than unseal one. I'm also converting GetTrigger and Filter from expression bodies to block bodies with explicit returns. That matches the form the other systems are getting and leaves room for more logic in overrides.

Behaviour must not change. The trigger stays SpecialMovePerforming.Added(), and the filter conditions stay exactly as they are. Execute is untouched. Sealed-specific devirtualisation is lost, but that is negligible here. Nothing else probably depends on sealing, though it's worth checking for any reflection or analyzer rule. A test should confirm that the system still reacts only to entities that gain SpecialMovePerforming and carry both jumping and final-position components. It should also show that a subclass compiles and runs.